Turning the pins off and back on leaves extra map handlers behind, so each map move runs the self pin's drag several times over. Also, before the location service reports running, the self pin takes its position from stale or zero data. Toggling pins should keep exactly one handler each, and the self pin should only read location data once the service is running.

Right now, OnEnable in SelfPinTransform subscribes a fresh lambda that calls drag() to map.OnChangePosition. That lambda is never removed, so every re-enable adds one more call per map move. A lambda that isn't kept in a field can't be unsubscribed, so I'll subscribe the drag method group itself and remove it in OnDisable. Start calls OnEnable a second time, so in OnEnable I remove before I add. Removing a delegate that isn't subscribed does nothing, which makes this safe. I'm keeping the map null check in both places. PinManager has the same leak with its OnChangePosition, OnChangeZoom and OnSmoothZoomProcess lambdas, so it needs to keep those delegates in fields and remove them in its own OnDisable.

Separately, the location block reads Input.location.lastData right after possibly calling Start, while the status may not be Running yet. I'll guard that read on status == Running, so lng and lat keep their previous values until real data arrives. The test should record the invocation list lengths for all three map events, toggle the Pins object off and on, and check that the counts are unchanged.